The unit-conversion IDs have grown inconsistent. Some names describe a quantity (Temperature, Length, Solar, Pressure), others describe a conversion (FtoC, FeetToMeter, FpsToMs), and several of them mean the same conversion. Callers reach the same ft→m or °F→°C conversion through different names, and it is hard to tell from a call site which units go in and which come out. We want one consistent naming scheme across the codebase in which every ID states its source and target units. The design-weather translation must keep producing exactly the same metric values for OpenStudio.

In the design-day and site translation, every Imperial weather value goes through eDesign.UnitsOfMeasure.Units.EnglishToMetric with a conversion ID before it is handed to OpenStudio. The site elevation uses FeetToMeter. The heating and cooling design days use FtoC for maximum dry-bulb and for the wet-bulb humidity condition. Wind speed uses FpsToMs. Barometric pressure uses InHgToKPa and is then multiplied by 1000 because of the OS Bug#1533 workaround. The numbers are fine today. The problem is the vocabulary of the enum.

UnitConversionIDs mixes quantity names with conversion names. Elsewhere, elevation goes through Length and air temperatures go through Temperature, while this translator uses FeetToMeter and FtoC for what is probably the same conversion. The enum is being reworked into one canonical, source-to-target naming style: FT_TO_M, F_TO_C, FTS_TO_MS, BTUHRSQFT_TO_WSQM, PSIA_TO_PA, ANGLE_DEGREES, LONGITUDE, NO_CONV and so on. The old members go away, so every call site here has to move to the new name for the identical conversion. If I miss one, the build breaks.

I could keep the old names as obsolete aliases that point at the new values. I don't want that. Aliases are exactly what made the enum confusing, and leaving them in would let new code keep using the ambiguous names. A clean rename forces every caller onto one name, and the compiler finds any leftover use for me. So in this file I map FeetToMeter to FT_TO_M, FtoC to F_TO_C, and FpsToMs to FTS_TO_MS. I leave the rest of each call untouched: the EnglishToMetric call shape, the `* 1000` after the pressure conversion, and the OS Bug#1533 comment.

The real risk is choosing a new ID that looks right but converts differently. Temperature is affine, so F_TO_C has to apply the offset and not just the 5/9 factor. The heating and cooling design-day temperatures depend on that. FTS_TO_MS has to be feet per second to metres per second, not miles per hour. HeatingWindSpeed and CoolingWindSpeed are in feet per second, and a mph-based ID would silently scale them wrong. Elevation needs FT_TO_M and not a mile-to-kilometre ID, even though both are lengths. InHgToKPa stays as it is here. Whether it keeps that name in the reworked enum still needs a look. If it changes, this pressure conversion has to follow with the same inHg→kPa semantics, so the `* 1000` workaround still gives the right value.

Other call sites need the same treatment. These include the EPW writer (Temperature, Solar, Pressure, Length), the water-loop setpoint code, and the weather wizard labels and unit controls, including the designer-generated `Units = None` assignments that become NO_CONV. The labels matter because LabelInCurrentUnits now keys off the new IDs. If an ID is wrong, the column header shows the wrong unit even when no number is converted.

A test should pin down numbers, not names. For a fixed DesignWeather input, the site elevation in metres, the heating and cooling design-day maximum dry-bulb and wet-bulb in °C, the wind speeds in m/s, and the barometric pressure should all equal what they were before the rename. Checking the °F→°C offset at a known point such as 32 °F → 0 °C, and a known fps→m/s factor, would catch a mis-mapped ID directly.